The text the web test player shows before a test part continues has no automated coverage. That text depends on the session state and on which part the candidate is in. For a pause with a time limit it also embeds a countdown snippet. For a state that should never reach the splash screen it must fail with a clear error. Any regression would only show up in front of candidates. I want tests that pin down, for each relevant state and part position, the exact string produced. They should also pin down that an Active session is rejected with the message "Incorrect session state for splash".

TestStart.StartText takes a session context and returns the splash text. It probably picks a localized resource based on the session's State: Paused, UserFinishedPart or FinishAnnounced. For a paused part that has a pause time limit, it appends the "before" and "after" texts around a span and a script that formats the remaining seconds. For a session that is not in a splash-worthy state it throws an Exception with "Incorrect session state for splash". None of this is exercised by the tests in this file, which stop at the custom result page tests. The behaviour depends on the resources, so it is easy to break wording or markup silently.

To test it I need a context whose app user carries known resource strings. TestSessionContext creates its own app user, and CreateAppUser is overridable. So I'll subclass it with a small private PlayerContext that passes the data layer, the session id and the flags true and false to the base constructor. It then builds the user through TestData.User and TestData.Mandator, with a resource dictionary holding short, recognisable values. The keys are TasWebPlayer.PauseBreak, PauseTextBeforeTimeLimit, PauseTextAfterTimeLimit, UserFinishedPartBreak, UserFinishedLastPartBreak and FinishAnnounced. Overriding the hook is simpler than building a real mandator configuration. It also keeps the expected strings readable. It needs the TestExecution namespace imported.

The test data is a MemoryDataLayer with a new TasTest and two parts, each with one question block whose pool directly holds one easy question. Part 0 has a pause with a 300-second limit, and part 1 has no pause and no limit. That gives me a part with a limited pause and a part with no pause from the same setup. I create the session and force State and CurrentPartIndex. Then I save it through the data layer, because the context loads the session by id, and construct the context.

The cases go in one theory. Paused on part 0 should give the break text followed by the exact countdown markup: the "Go on in" text, non-breaking spaces, the timeLimit span and the formatSeconds script, all as one string. Paused on part 1 gives just "Break.". UserFinishedPart on part 0 gives "Part done.", and on part 1, which is the last part, "All parts done.". That distinction is exactly what a last-part check should pin. FinishAnnounced on part 1 gives "Time is up.". Active on part 0 is the error case. I use a null expected text to mean that Assert.Throws<Exception> is expected, and compare its message.

The exact-equality check on the paused markup is deliberately strict. The client relies on the element id and the formatSeconds call, so a change there should fail the test. Assert.Throws<Exception> matches the exact type only. That is right as long as StartText throws a plain Exception, which I'll confirm while writing the test. Only the test file changes.